The shared enums carry several names for the same value. CellState has INVISIBLE/Disable, VISIBLE/Visible and TO_BE_SETUP/Block, and GarbageType, LevelState and LinkGameType have similar duplicate spellings. Code mixes them freely. The map editor writes Visible/Disable/Block, while the path logic reads INVISIBLE/TO_BE_SETUP. TO_BE_SETUP actually means a blocked cell, so the name misleads. Each value should have exactly one name, and the blocked cell state should be called BLOCK. The stored numbers must not change, because map files keep the numbers and existing maps have to load as before.

The map editor class SetMapData is one of the heaviest users of the alias spellings. When it builds a new map, it sets each cell to CellState.Visible if the cell holds a thing, to Disable if it does not, and to Block if the cell is outside the playable area. When it saves, it writes Visible together with the cell's LifeNum, or Disable with LifeNum 0 when the life count is 0 or the cell is empty. A blocked cell gets Block with LifeNum -1. Loading, resetting, and counting removable cells into m_num also use Visible, Disable and Block. Meanwhile Line.IsEmpty and Cell.IsBlock test INVISIBLE and TO_BE_SETUP. The editor and the rules agree only because the aliases share numeric values, and a reader has to know that to follow the code.

The root of the problem is the enum definitions. Many values are declared two or three times with the same number, and nothing stops the spellings from spreading. The worst case is TO_BE_SETUP: it reads like a pending setup state, but the Cell summary and Line.IsEmpty treat it as an obstacle. I am cutting every enum down to one name per value and renaming TO_BE_SETUP to BLOCK. I am not keeping the aliases as marked-obsolete members, because then both spellings would keep compiling and the drift would continue. Once the aliases are gone, the compiler flags every call site that still uses them, so no stale call site is left behind. The same cleanup applies to GarbageType (keeping None, ORGANIC, HAZARDOUS, RECOVERABLE, RESIDUAL), LevelState (LOCK, UNLOCK, COMPLETE) and LinkGameType. I am also dropping the AmimPlayDirection global alias.

The numbers must stay exactly as they are: INVISIBLE 0, VISIBLE 1, BLOCK 2. The map files store these numbers, so serialized data is unaffected as long as they don't move. In SetMapData this is a pure rename. Visible becomes VISIBLE, Disable becomes INVISIBLE and Block becomes BLOCK. The control flow does not change, so blocked cells still save with LifeNum -1, and cells marked as holding a thing with life 0 still save as the invisible state. One comment in the save path still says "stored as Disable". It will describe the same behaviour but use a name that no longer exists, so I should update it to INVISIBLE too.

Beyond this file, the rule tests and the comments in Line and Cell need TO_BE_SETUP replaced with BLOCK. Any other code using the removed GarbageType, LevelState or LinkGameType spellings (such as Kitchen, lock_state or m_Left), or the AmimPlayDirection alias, will stop compiling and will need a look as well.

For tests, the existing path tests that place blocks with BLOCK should still show that blocked cells cut off routes. Beyond that, a test should pin the numeric values of CellState at 0, 1 and 2. It should also cover an editor save and load round trip: a map with visible, empty and blocked cells should come back with the same states and with LifeNum -1 on blocked cells.